Several things in the side bar and the trigger tools go wrong. Changing a trigger's shape or kind in the side bar's grid does not update which rows are shown, so the shape and kind settings stay stale. Copying a Spectator trigger loses its FOV. OK in the equipment dialog cannot be undone as one step. After typing AI bounds with two objects selected, one object's bounds can still be tied to the other's. The grid should follow each pick, copies should keep every setting of their kind, equipment edits should undo cleanly, and each object should keep its own bounds.

Today the trigger-grid test cheats. It sets TriggerType on the object and then calls grid.RefreshProperties itself. A user changes the value through the grid's row, and nothing in that path makes the grid rebuild its rows. So the visible settings do not follow the pick. PhysicsType has the same gap, and the shape rows (Radius for a sphere; Extents for a box) are not checked at all. I want the test to write the value the way the grid writes a pick: through the property descriptor of grid.InternalGrid.SelectedObject. Then it can check what the grid shows. On the model side, marking PhysicsType and TriggerType with RefreshProperties(All) is the standard way to ask the grid to re-query every row after a change. That is simpler than hooking property-changed events into the side bar. The expected lists pin down the order: the shape row comes first, then the kind's settings.

The clone test covers only Radius. The kind-specific copy in the trigger handles Event2 (EnterEvent and LeaveEvent) but has no Spectator case, so FOV is dropped. I'll add that case. The test should clone a Spectator sphere with FOV 45 and check Radius, TriggerType and FOV together.

The equipment dialog's OnOk clears m_Item.EquipmentData.Slots, refills it in place, and then calls NotifyPropertyChanged with a null old value. Undo then has nothing to restore, because the old slots are already gone. I'll build a new MItemEquipmentData from the grid rows and assign it through the EquipmentData setter. The setter probably records the old object, so Undo gives back the previous equipment and Redo the new, as one command. The test's setup fills the sword's slots in place and carries a comment saying the dialog does the same. That is no longer true, so the setup should assign a fresh object the way the dialog now does. The test then undoes through CommandService, checks that the slots are empty, and redoes before saving.

The Bounds setter stores the incoming AIBoundData in m_Bounds and applies it. With two sceneries selected, the grid probably hands the same instance to both, so both objects hold one shared object. A later edit on one may reach the other through that instance. I'll apply the value to the object's own AI bound fields and drop the stored copy by setting m_Bounds to null. The getter probably rebuilds it from the fields; that needs a look, because the test's pebble check relies on Bounds reading back correctly.

To test that, SideBarRow has to take several selected objects. I'll change its signature to the property name first, followed by params ISelectable[]. Its two callers need updating. The bounds test places a second scenery. It types a full value with both selected, then edits the rock alone with the earlier texts. One of those, "1; 2, 3", is the bad text that must change nothing. Finally it checks that the pebble's Bounds string is still the value typed for both.

Other files change alongside, so the tests should run against those model changes together. The save-and-reopen steps that follow stay as they are. They confirm that the undone-then-redone equipment and the rock's bounds survive a reload.